In the feedback record list page, a failure while loading the feedback list is silently swallowed and leaves no trace. Tapping an item whose detail popup fails to open leaves the tap guard set, so later taps do nothing. Failures should be logged, and the list should stay tappable.

Today GetFeedBackList has an empty catch, so any load error vanishes. I'll log it through ModCommon.TraceLog with an "Error FeedbackRecordList GetFeedBackList" prefix and the exception message, which matches how other pages report errors.

The tap handler sets IsClicked to true before it pushes DetailedFeedbackMessage, and it clears the flag only after the awaited PushAsync returns. The constructor is chosen at run time through the cast to dynamic. An item whose type matches no overload therefore throws before the flag is cleared. The empty catch then leaves IsClicked stuck at true, and every later tap is ignored. Clearing the flag in the catch restores the guard for the next tap, and I'll update the comment to say so. Putting the reset in a finally would also work. Resetting it in the catch is a smaller change and leaves the success path alone. A test should tap an item of an unsupported type, then tap a valid item, and check that the popup opens.